The cover preview and the book-settings code in the BookPages module write to controls through `My.Forms.ExportSettingsForm`. The settings UI lives on the CSS customization form, `CssDiyForm`, so the cover pad, its logo text box, the width and height selectors and the cover labels never appear on the form the user actually sees. The cover preview should be shown on the CSS customization form, with its background, labels and size-control enablement reflecting the current configuration and edition there, just as the book grid, ini saving and font dialogs already expect.

The cover-filling routine sizes the pad with `FitCoverPadToPanel` and then sets the pad's back colour from the hexadecimal ARGB setting. It puts the logo text into a text box and, based on `Edition.Level`, enables or disables the cover width and height up-downs. It then runs `ApplyLabelStyle` on nine cover labels: logo, the background label that repeats the publisher ten times, book name, author, translator, publisher, pubdate, contributor, and the "By" maker label. Every one of these writes goes through `My.Forms.ExportSettingsForm`.

That is the problem. The rest of this work targets `My.Forms.CssDiyForm`: the grid setup, the layout init and the `TabPageCover` tooltip, the ini writer for the book fields, `UpdateSavePaths`, and the font dialogs. If this routine alone keeps pointing at `ExportSettingsForm`, it fills a default instance the user never looks at. If that form has no such controls, it will not compile. Either way the cover tab on the visible form stays blank or stale.

The fix is a plain retarget. Every reference in this routine that names `ExportSettingsForm` should name `CssDiyForm`, and control names stay as they are: `PanelCoverPad`, `TextBoxCoverLogoText`, `DomainUpDownCoverWidth`/`Height`, and the `LabelCover*` set, including the misspelled `LabelCoverBackgroud` and the "Backgroud" config key. I could hoist the form into a local variable or a `With` block, as the font-dialog code does, but changing only the form name keeps the edit mechanical and matches the neighbouring edits. I also need to check that `CssDiyForm` really declares each of these controls under the same names, since the designer file decides that. `FitCoverPadToPanel` probably touches the form as well and needs a look.

The behaviour stays the same apart from where it lands. A six-digit colour still gives alpha 0, as the comment says, so the pad turns transparent. Level 0 still forces the "EpubST☆R" label text, and levels 0 and 1 keep the size controls disabled. Levels 2 and 3 still enable them. Empty author, translator and contributor fields still give empty labels rather than a suffix shown alone. An empty publisher still leaves the background label empty. I am not changing any of that here.

Anything else in the project that still says `My.Forms.ExportSettingsForm` should be searched for and moved across too, such as event handlers or other partial files of `BookPages`. Otherwise two default form instances get created and state splits between them. The `Close()` calls in the load path already target `CssDiyForm`, which agrees with this.

For testing, the cover page has to fill the form that is actually shown. After loading a config, `CssDiyForm.PanelCoverPad.BackColor` should match the configured ARGB value. `LabelCoverBookname` should carry the book title, and the up-downs' `Enabled` state should follow the edition level. The test should also confirm that opening the form creates no `ExportSettingsForm` instance, as a guard against leftover references.